Several comments in the record encryption code still refer to methods by short names that no longer exist: D(), I(), uc() and ff(). The code now calls GetTagLength(), Encrypt(), HasExplicitIv() and IsStreamCipher(). Anyone reading the AEAD nonce and additional-data setup, the explicit-IV block, or the padding step has to guess which call a comment means. The comments should name the methods the code actually uses, so the explanations match the logic beside them.

The record-writing logic works as intended. In bvp mode it builds the nonce and additional data, and SetAeadInputs is called before encryption. For a non-stream cipher with HasExplicitIv() set, a random block is written before the payload. IsStreamCipher() gates the padding step. What has drifted is the commentary. It still says tag size D(), says the inputs must be set before I() encrypts, calls the flag uc(), and says stream ciphers are those where ff() is true. Those opaque names don't appear in the surrounding code, while the calls that do appear are IsStreamCipher() and HasExplicitIv(). So the comments point at nothing a reader can find. I'm fixing only the comment text and leaving all behaviour alone. I considered cutting the parenthetical references entirely. I'm keeping them instead, because naming the method is the useful part. It tells the reader where the tag length comes from and which call consumes the AEAD inputs.

For GetTagLength() and Encrypt(), I still need to check that these really are the names of the members on the cipher object used here. I shouldn't just assume them. Other files in the project probably carry comments with the same stale names, so a search for D(), I(), uc() and ff() in comments is worth doing. No test covers this, since nothing executes differently. A build is enough to confirm that no code was touched.